The result-screen code in CMUi4ResultRank is hard to read and doesn't match the conventions of the other result screens. ShowResult takes the key count and max combo as float parameters but names them with an "n" prefix, which suggests integers. The class also prefixes member access with "this." and "base." where nothing needs it. Clean this up so parameter names match their types, consistent with the sibling result screens, and so member access follows the plain style used elsewhere. No behavior should change: scores, coins, key bar, combo labels, counting animation and tap-to-skip all work as before.

Right now CMUi4ResultRank.ShowResult takes six floats. Four of them follow the "f" prefix convention: fCurrentScore, fCurrentCoin, fCurrentRealScore and fCurrentHighScore. The other two, nCurrentKey and nCurrentMaxCombo, carry an "n" prefix that implies an int. Inside the method the key value is cast with (int) to compute key_w, and the combo value is formatted with ToString("n0"). Anyone reading the signature would expect integer parameters and could get confused about whether the cast is needed. The cast is needed, because the value really is a float.

The fix is to rename the two parameters to fCurrentKey and fCurrentMaxCombo and update their uses: the KEY_W multiplication and the m_label_max_combo assignment. The sibling result screen CMUi4ResultStage has the same misnamed parameters, and I'm renaming them there too. The new CMUi4ResultMatch should use the f-prefixed names from the start, so all three ShowResult entry points read the same way. I'm keeping the types as float rather than changing them to int. Changing the types would touch every caller and alter the call contract, while the goal here is readability with identical behavior.

The second part is stylistic. The class reaches its fields through "this." throughout StartScoreCount, Update and OnClickScreen, and HideResult calls base.gameObject.SetActive(false). None of these references are ambiguous. No local or parameter shadows m_QuestScoreRepeatTimer, m_nCurrentRankScore, m_QuestScoreUpdateCount or m_QuestCoinSound. gameObject on a MonoBehaviour-derived class resolves to the same inherited property with or without "base.". Dropping the qualifiers therefore changes nothing semantically, and it matches the new CMUi4ResultMatch code, which uses bare member names.

I have to leave base.Update() alone. There, "base." is what makes the call go to CMUi4ResultBase's Update rather than recursing into this class's own Update, so it is not redundant.

There are some edge cases to watch. Parameter renames in C# are invisible to positional callers. Any caller that passes them by name, such as nCurrentKey: something, would break, so I should search for named-argument uses of ShowResult before finalizing. The arithmetic stays the same. In Update, the score label still computes (m_nCurrentRankScore / m_QuestScoreUpdateCount) * GetCallCount() with integer division. The timer still pauses early when m_nCurrentRankScore is below 100. OnClickScreen still pauses the timer and calls ScoreCountEnd only when the timer exists and is enabled. None of these conditions change.

No dedicated tests probably exist for this UI code. The most useful check is a manual or play-mode run. It should confirm that ShowResult with a given key and combo produces the same m_bar_keys width and active state, the same max-combo and bonus-combo labels, and the same high-score flag as before. The score count-up, the coin sound gated on m_bOptionMusic, and tap-to-skip should also behave identically. A compile pass over the whole project is the main guard that no caller relied on the old parameter names.